After a SlideableScrollViewer is unloaded and then loaded again, it no longer scrolls. Dragging, the step buttons and the custom scrollbars all stop working. Separately, ScrollToVertical(true) moves the content down instead of up. Reloaded controls should keep working fully, and "up" should scroll up.

Today OnUnloaded calls _slideHelper.Dispose(), and Dispose sets the helper's _container to null. The helper is created only once, in the constructor, so a control that is loaded again keeps a helper with a null container. Each SlideHelper method that uses the container checks _container for null and then quietly does nothing. So dragging, stepping and scrollbar thumb updates all go dead with no error. I could re-create the helper in OnLoaded, but the helper holds nothing besides the drag ratio, the container and the in-progress drag point. Dispose therefore only needs to clear _lastPosition. That lets _container become readonly and the null checks go away.

ScrollToVertical maps toUp to +25. That raises CurrentVerticalScrollValue, which moves the view down, so up should be -25. I'll also fix the comments that describe the old behaviour. Tests should load, unload and reload the control and check that dragging, stepping and scrollbar width and offset still work. Another test should check that ScrollToVertical(true) lowers the vertical offset by 25.